A ground turret that is disabled and re-enabled, or whose object is deactivated and reactivated, stops firing automatically at enemies that come into range. If it is turned off before it has started, it throws an exception. It should resume firing in every one of these cases, without errors.

Right now GroundFireable removes its AutomaticFireOnTarget listener from the child EnemyDetection's FireOnEnemy in OnDisable. Nothing adds the listener back when the component comes back on, so after a toggle the turret never fires again. OnDisable also uses GetComponentInChildren without includeInactive. When the whole object is being deactivated the child may count as inactive, so the lookup can return null. Before Start there is no detector at all. Either way the RemoveListener call throws.

I'll add an OnEnable that finds the detector with includeInactive set to true and adds the listener back. OnDisable gets the same lookup and null guard. The first OnEnable runs before Start, when no detector exists yet, so it finds nothing and skips. The initial subscription presumably still happens where the detector is created, which I need to check so the listener isn't registered twice. The test should toggle the turret before Start, then toggle both enabled and active after it has fired. It should check that the log has no exception and that the turret hits a ship that enters range again.